Several VillageAnchor event IDs in the DDZ event constants point at the wrong values: collect times, collect notice, feed times, news and sheep-worth updates. Listeners and senders probably disagree, so the related UI and data updates never fire or fire wrongly. Their IDs need to match the values used elsewhere.

The DDZ class holds integer event IDs, and the VillageAnchor ones sit in a mostly sequential block from 800000275 up to 800000286. Five of them need different values: VillageAnchor_CollectTimes, VillageAnchor_Collect_Notice, VillageAnchor_FeedTimes, VillageAnchor_News and VillageAnchor_UpDateSheepWorth. They should become 800000682, 800000685, 800000683, 800000696 and 800000680. I am reassigning just these five and leaving the rest of the block as it is, rather than renumbering the whole range. Other code probably depends on the unchanged IDs, and shifting them would only move the mismatch somewhere else.

The new numbers should probably come from a shared event table or another definitions file that the client must agree with. I still need to check that none of the new values clash with any other constant in the project. I also need to find whatever other files define or map these IDs and update them to match. A test should assert that every event constant is unique. It should also check that these five handlers receive their events again.